Menu hierarchy levels are written as bare integers (1, 2, 3) wherever menu bars are declared and wherever the base module rebuilds the tree. That covers the Accounting and Staff menus and the RearrangeMenuHierachy methods. A reader cannot tell what these numbers mean without reading the tree-building code, and a typo in one module would quietly detach its pages from the menu. The levels should be expressed through the shared named menu-level values in every place that sets or compares a level. The numeric values and the resulting menu structure must stay exactly as they are today.

Today GetMenuBars in the accounting module builds a finance parent and a set of child pages: account division, debt type, account type, account item, ledger, currency and exchange rate. Each child carries Level = 3 and ParentKey = AuthKey.Finance. The parent's level comes from a local defaultVisibleLevel set to 2. In the base module, both overloads of RearrangeMenuHierachy filter on Level == 1, 2 and 3 to attach level-2 entries to level-1 roots and level-3 entries under their parents. The whole tree depends on these literals matching across modules, yet nothing ties them together or says what they stand for.

I want to replace each literal with a cast from MenuBarLevel, using Level1, Level2 and Level3. Level stays an int property, so I cast at each use instead of changing the type of MenuBar.Level. Retyping the property would ripple into every module, and possibly into persistence or serialization I haven't checked. The casts are a little noisy, but they keep the change purely cosmetic. This only holds if the enum members really carry the values 1, 2 and 3. I need to confirm that, because any other numbering would silently break the hierarchy.

Beyond this file, the Staff module's menu bars need the same treatment: its staff parent at level 2 and its position and employee pages at level 3. So do the comparisons in both RearrangeMenuHierachy overloads. Any other module that declares menu bars with numeric levels should probably be swept too, so the convention is consistent. I'll search for remaining "Level =" and "Level ==" uses. The existing comment about level 2 and level 3 stays accurate. One thing I notice and leave alone is that the ledger entry reuses AuthKey.AccountItem as its Key, the same as the account item entry. This work doesn't touch keys.

For verification, I'd like a test that builds the accounting module's menu through RearrangeMenuHierachy. It should check that every child ends up under the finance entry with the same count and order as before. A second test should assert that MenuBarLevel.Level1 through Level3 cast to 1 through 3, which guards the one assumption this whole change rests on.